The store position list page no longer matches the view-type enums it relies on. The shared page-mode and article-list-mode values now go by different member names, so the page stops building and the app cannot start. The page must work again against those names and behave exactly as before. Each mode must keep its title, its remembered store and its tap action: the plain list, article quality check, store-in and the position search dialog. Quality-check navigation must still open the article list in quality-check mode.

The page uses `ParentPage?.Type` to choose its behaviour in several places. The title getter picks a resource per mode and falls back to a placeholder. The selected-store getter and setter map the plain list, quality-check and store-in modes to their own `Settings.AppSettings` keys. `IsPositionSearchPage` compares against the search mode. The tap handler either opens details, opens quality check, opens store-in, or returns the picked position from the modal. Two navigation methods push `Article.ArticleListPage` with the quality-check article mode. All of these still refer to `StorePosListViewType.StorePosList`, `StorePosListViewType.StorePositionSearch` and `ArticleListViewType.ArticleQualityCheck`. The enums now name those members `View`, `PositionSearch` and `QualityCheck`, so the page no longer compiles.

I'm not going to add aliases to the enums. The renames affect more than this page. Other callers move to the new names alongside it, such as the main page opening the list with `View`, the electronic-id action switch, and the delivery unit check's `OperationState` values. Keeping old names around would leave two spellings for the same mode. So every case label and comparison here moves to the new member names. The case-to-behaviour mapping stays exactly as it is: `View` reads and writes `StorePosList_SelectedStoreId`, quality check uses `ArticleListQC_SelectedStoreId`, and store-in uses `StoreIn_SelectedStoreId`.

The position search mode is the subtle one. Its getter returns `_initSelectedStoreId`, which the caller passes in, and the setter must never write it back to settings. That only holds if the setter's switch still has no case for `PositionSearch`. So I rename the case labels and add no new ones. The title switch likewise has no search case, so the search dialog keeps showing the placeholder title. A null `ParentPage` still falls through to the defaults: a null store id and `IsPositionSearchPage` false. In search mode a null tap at the end of the list is still ignored.

I'm also tidying the header of the page class. The `lanbeVia.UI` using looks unused here now, so it goes. I'm dropping the `XamlCompilation` attribute on `StorePosListPage` as well. Other views in the project, such as the new delivery unit item view, still carry that attribute per class. So I still need to check whether this page's XAML gets compiled some other way, for example by an assembly-level setting. If it doesn't, its XAML errors would only show up at runtime rather than at build time. I'll look at that before settling it.

More has to change in other places. Every other `new StorePosListPage(...)` call and every `ArticleListViewType` use across the app needs the new names, as do the delivery unit code's operation states. The build will catch most of these. The risk is a caller that switches to a different member than before. The main-page caller now passes `View` where it used to pass `InventoryOrStoreIn`. That caller deserves a second look to make sure it opens the mode users expect.

Tests should pin the per-mode behaviour, not the names. The title for `View`, `ArticleQualityCheck` and `StoreIn` should be the matching resource, and the search mode should get the placeholder. The selected store id should come from the right settings key per mode, and from the initial id in search mode. Setting a store in search mode must leave all settings keys untouched. `IsPositionSearchPage` should be true only for `PositionSearch`. A tap in search mode should set the result and close, and a null tap should do nothing. Both quality-check navigation paths should push an article list in `QualityCheck` mode.